The UI tests do not cover a task that is created with attachments and notification settings and then edited. There is a risk that a new task's two gallery pictures, or the notification switches chosen at creation, are lost or shown wrongly when the task is reopened for editing. Saving the edit could also fail to update the task. I want an Android UI test that protects this flow. It should create a task with two pictures and two notifications turned on, confirm the detail view and the edit form show them, and confirm that an edited title is saved.

The existing tests in this class drive the app through the `_phone` driver using text commands such as "tap", "type", "toggle" and "answer". They then check the screen dumps that `WaitFor` returns. The nearby test for the corporate task detail requirements panel only checks that some text appears. Nothing exercises the path from creating a task to editing it, so a break in how photos or notification choices are saved and loaded back into the edit form would go unnoticed.

I will write one long end-to-end test instead of several small ones, because the behaviour I care about is state crossing screens. I need the create form, the saved task's detail view and the edit form. The gallery needs real files, so first I write two tiny image files into `Android.Content.Context.DataFolder` with `System.IO.File.WriteAllBytes`. The "gallery" command can then pick both files. I wait for `PhotoCarouselItem_2` as the sign that two photos loaded. The notifications popup is reached by tapping the element just before the "Notifications" label, using `TapBefore`. I turn on `SelectorPanelSwitch` and `SelectorPanelSwitch_3`, then save with `PopupBarSave`. `TapBefore`, `OpenListed`, `WaitUntil` and `OpenFromMenu` are probably existing helpers, but I still need to check that they behave as I assume.

The assertions are the core of the test. On the detail screen the photo count can appear a little late, so I use `WaitUntil` with a regex. It needs the label after "Attachments" to read 2. On the edit form I check that the second carousel item is present. I also check the three switch states. "owner when distributed" and "owner if overdue" must be on, and "receivers when distributed" must be off. This catches a mix-up in which switch maps to which setting, not just a lost setting. The regexes use `\s+` and `\w+` so the exact whitespace and element ids in the dump do not matter.

Last, I change the title and save, then open the creation list from the menu. I assert that the edited title appears, which shows that editing a task with attachments persists instead of failing. One edge case is that files left over from a previous run are simply overwritten, which is fine. No other code needs to change for this test.